The helper class offers several overlapping ways to turn a saved colour string into a brush, and screens each call a different one. Saved buy, sell and background colours should load through one shared conversion, so every screen reads stored colour settings the same way.

Here the saved setting string is split on '|'. The first two parts go to BuyOrderClr and SellOrderClr through UFT_Helper.GetBrushFromString. Each of those static setters calls SetBuySellClr and writes the setting back. The third part goes to setBackground. Other screens do the same job with GetColorBrushfromStr or GetColorFromHex, and one holds hex defaults such as "#FF87CEFA". I want every caller on the single helper, GetBrushFromID, instead of keeping this one on its own variant. The reason is that which screen reads a string should not change how that string is parsed.

The surrounding catch still covers a short array or a string that does not parse. The order of the setter calls and the setBackground call stays as it is. What I still need to check is that GetBrushFromID accepts every format the old helpers could have written, especially the ARGB hex strings. The same swap has to happen at every other call site, along with the related helper renames. A test should save buy, sell and background colours, reload them, and get equal brushes back. A malformed or too-short string should still fall into the catch.